When a measurement reuses the already-open audio device, the startup timing never reports how long the reuse path took to get ready. The reuse timing should appear whenever the device is reused, and the calls that record these marks should build against the timing helper.

Right now EnsureMeasureIoReadyAsync calls MarkIoInitStart with a named argument, forceReinitializeRequired, and MarkIoReuseCheckDone with reusable. Neither name matches the timing helper's parameters, which are both called reused. There is also a deeper problem. MarkIoInitStart stores _ioReused, but MarkIoReuseCheckDone throws its argument away and only records a timestamp. The only place the flag is set comes before the reuse decision, where we pass false. So _ioReused stays false even when CanReuseMeasureIoForCurrentSelection succeeds, and EngineReuseReadyMs is never computed.

I am making MarkIoReuseCheckDone write _ioReused as well. Then the real decision, made after the check, is what counts. I'm keeping the initial false in MarkIoInitStart as the default until the check runs. I'm also fixing both call sites to use reused:. A test should pin down that EngineReuseReadyMs is computed on the reuse path and not on the reopen path.